The all-machine milestone unlock component is spelled "AllMachineilestoneUnlock", with the "M" of "Milestone" dropped. The typo runs through every generated member tied to it: the matcher properties, the lookup constants, the entity accessors and the Add, Replace and Remove methods, the listener interface and its callback, and the event system. It makes the API hard to find and awkward to read, and it invites further misspellings in game code. I want the name spelled correctly everywhere, as "AllMachineMilestoneUnlock", and I want behaviour, component indices and event dispatch to stay exactly as they are.

Right now GameMatcher exposes AllMachineilestoneUnlock and AllMachineilestoneUnlockListener. Each is a lazily built AllOf matcher over one index from GameComponentsLookup, cached in a static field and given the shared componentNames. The doc comment on the first property already explains that the leading "All" is part of the name, not a multi-component matcher. The problem is only the missing "M". Everything keys off that spelling: the component types, the lookup constants at indices 9 and 10, the componentNames strings, the entity members, and the listener interface that AllProfitMilestoneUnlockView implements.

I could add correctly spelled aliases and keep the old names. That would leave two names for one thing, and the lookup comment insists the name must match the component type and the componentNames entry exactly. So I rename outright: the component classes, the listener interface and its OnAllMachineMilestoneUnlock method, and the event system class. Then the generated members follow. In this file that covers both backing fields, both properties and the lookup constants they reference. The caching logic and the AllOf construction stay as they are.

The indices stay 9 and 10. The ordering of componentNames and componentTypes stays in step, so nothing shifts for other components. Since componentNames changes text, anything that persists or compares component names as strings probably needs a look. Saved data, serialized scene references or editor tooling could still hold the old spelling. The view's subscription and the initial call it makes when the component is already present have to use the new names. Any other callers of the old API will fail to compile, which helps surface them, though reflection or string-based references would not fail that way.

Tests should check a few things. GameMatcher.AllMachineMilestoneUnlock should match an entity after AddAllMachineMilestoneUnlock and stop matching after removal. The matcher's indices should equal GameComponentsLookup.AllMachineMilestoneUnlock. componentNames at that index should read "AllMachineMilestoneUnlock". Adding the component to an entity with a listener should trigger OnAllMachineMilestoneUnlock once, with the level, multiplier type and value.